When a workbook grid leaves MaximumRowsOrColumns at its default of -1, which means "no limit", the layout collapses to a single column no matter how wide the area is. The grid should fit as many columns as the width allows, and respect a column cap only when one is actually set.

Today the column count is the floor of (w + MinColumnSpacing) / (minWidth + MinColumnSpacing), wrapped in Math.Min with _grid.MaximumRowsOrColumns and then Math.Max with 1. When MaximumRowsOrColumns is -1, the Math.Min always returns -1, and the Math.Max lifts that to 1. So every grid without an explicit cap gets one column, and _cellWidth becomes the full width. The fix is to treat any non-positive MaximumRowsOrColumns as "no cap" by using int.MaxValue in the Math.Min. That keeps the single expression and leaves the Math.Max(1, …) floor alone, so a very narrow width still yields one column.

I also update the comment to say the default -1 means no cap. Zero gets the same treatment, which seems reasonable. A test should check that with the cap at -1, width 500, min width 150 and spacing 10 the result is 3 columns at 160 each, and that a positive cap such as 2 still limits the count. Other callers of MaximumRowsOrColumns may have the same assumption and still need a look.